In GoogleAdsManager, the native express ad's failed-to-load handler is misspelled as "HandleNativeExpresseAdFailedToLoad", with a stray "e". It doesn't match its sibling handlers, which makes it hard to find and easy to mistype. It should be spelled consistently with the other native express handlers.

The native express ad view's OnAdFailedToLoad event is subscribed to a public method named HandleNativeExpresseAdFailedToLoad. The other handlers are HandleNativeExpressAdLoaded and HandleNativeExpressAdOpened, so this one spelling stands out. The code works, but anyone searching for "NativeExpressAd" handlers misses this one, and anyone wiring it up by the expected name gets a compile error. I'm renaming the method to HandleNativeExpressAdFailedToLoad and updating the single subscription in the same class to match. Nothing about its behavior changes: it still prints the failure message from args.Message.

The method is public, so the rename could break callers elsewhere in the project, such as other scripts or inspector-wired references. I still need to search the project for the old name before relying on this. I'm deliberately leaving the printed text "HandleNativeExpressAdFailedToReceiveAd" untouched to keep the change narrow. A useful check is that the project compiles and that a failed native express ad load still reaches this handler and logs the message.